The advanced sensitivity analysis tests no longer match the Risk library's current enumeration names. The library now calls the input types `CellBasedInput` and `DistributionBasedInput`, and it calls the variation methods `DistributionPercentiles`, `ValuesFromTable` and `ValuesFromExcelRange`. The tests still refer to members under their older names, so they cannot build or run against the library. The test class needs to be brought up to date so that it exercises the same scenarios as before: the settings round trip, the analysis run and the invalid-method exception. Their expectations and coverage should stay unchanged.

Test_RiskAdvSensAnalysis builds an advanced sensitivity analysis, adds several inputs through Inputs.Add, writes the settings to the workbook and reads them back. It then asserts on each input's InputType or VariationMethod with EqualEnums. The members it uses for these enums are RiskAdvSensInputType.BaseValue and InputGraph, and RiskAdvSensVariationMethod.Percentiles, SetOfValues and RangeTable. The library's enumerations have been renamed. The validation code in CheckEnumeration now accepts CellBasedInput and DistributionBasedInput for the input type, and the same renaming is going on across the other Risk enums: chi-square bins, filter types, fit data types, stress methods, report placement, interface mode and edition. So the old names this class uses need checking against the new definitions. The ones that are gone will stop the class from compiling.

Each old name has to be mapped to its new counterpart by meaning, not by spelling. Inputs added on a worksheet cell with a base value, such as C1, C2 and C3, become CellBasedInput. The input at A5 is varied by percentiles and given a list of analysis names, so it becomes DistributionBasedInput. Percentiles becomes DistributionPercentiles. SetOfValues, which is paired with an explicit VariationValues array, becomes ValuesFromTable. RangeTable, which is paired with VariationTableRange on E1:E5, becomes ValuesFromExcelRange. StepAroundBaseValue and PX.RiskExcelReportPlacement.CurrentSheet and NewWorkbook are used unchanged, and I expect them to still exist. That needs a compile check, not an assumption.

I could have looked for aliases or kept the old members as obsolete synonyms in the library. That would hide the rename instead of testing the public surface that users now see. The tests should compile against the real names, so I am editing the references directly. The scenarios, values and messages stay as they are.

Both the setup and the assertions have to change together. If the input is added as CellBasedInput but the round-trip check still expects a different member, the test fails for the wrong reason. Every place that creates an input must be updated, including the run-analysis test and the invalid-VariationMethod exception test. Those two only add a cell-based input at C1, but they would otherwise fail to build. The invalid-method test depends on Inputs.Add succeeding with valid arguments, so that only the VariationMethod setter can throw. CellBasedInput is one of the two cases the input-type check accepts, so that reasoning still holds.

A subtle point is whether the new members keep the old underlying values. The round trip writes settings to the workbook and reads them back. If the numeric values shifted, stored settings would be interpreted differently. Because the test writes and reads within the same run, it pins down consistency of the library with itself, not compatibility with older workbooks. That is worth noting but out of scope here.

After the edit, the tests should still confirm the same things as before. Input 0 reads back as CellBasedInput with base value 22, minimum 2, maximum 33 and 8 steps. Input 1 reads back as DistributionBasedInput using DistributionPercentiles with five percentiles. Input 2 uses ValuesFromTable with six values. Input 3 uses ValuesFromExcelRange over E1:E5. The Math.Min-capped loops and the length assertions continue to guard against short arrays, and the run and exception tests continue to exercise the same paths.